The comment above the main menu screen assertion in this test explains why each drawn element looks the way it does. It does not explain why a combo box declared without items produces no line in the dump. Add that note so readers understand the expected output.

The test drives the main menu with a series of inputs: Escape, clicking "A", setting a slider, waiting, clicking "-" and "Save Options". It then compares the first screen dump against a fixed list of thirteen elements, from the "Main Menu" box to the "Save Options" button. The comment above the assertion already accounts for several quirks: the blank button reads "Button", the <bool> property sets a check box, the group box draws its title and a -/+ button, and explorerButton is hidden outside editor mode. The menu probably also contains a combo box with no items, and the expected list has no entry for it. Without a note, a reader could take that as a missing line or a bug.

Only the comment needs to change. I am adding a clause saying that a combo without items draws nothing, placed with the other per-control notes, and rewrapping the lines. The expected strings and the assertion stay exactly as they are, so the test still checks the same output.